The booking code in K3Daten still calls its helper routines through `streamHelper`: rebuilding the VAT table, reloading a participant's tariff, rescaling the extra-cost table to the current number of course units, and serialising tables to strings. It also uses the booking status enum through `streamHelper`. `streamHelper` no longer fits as the home for these booking helpers. The booking logic, the mass-booking path and the price-composition code should all reach the same helpers under their new location. Booking and pricing behaviour must not change: same VAT rows, same extra-cost rescaling, same stored strings.

Right now this part of `BookingMethods` leans on `streamHelper` in several places. It filters cancelled entries out of `xpTimeline` by comparing `Status` against `streamHelper.buchungsStatus.gestrichen`. It rebuilds `dtUmsatzsteuer` as an empty clone of `streamHelper.createdtUmsatzsteuer()`. It calls `streamHelper.reloadTarif` on each participant tariff, inside a swallowing try/catch, and on each discount-card entry in `xpRabattKarte`. It rescales extra costs through `streamHelper.getExtraKostenMitAktuellerAnzahlKurseinheiten` in three situations: late entry with unit-based pricing, a selected timeline shorter than the full one, and partial booking mode. Finally it serialises `dtRabattkartenTabelle` and `dtExtraKosten` with `streamHelper.getStringFromTabelle` when it fills the contract.

The need is organisational, not a bug in the logic. These helpers are moving out of `streamHelper` into a `Helpers` class, and the status enum is becoming reachable as plain `buchungsStatus`. Every call site has to follow. The mass-booking counterpart and the price-label code that calls `addRowdtUmsatzsteuer` make the same switch, so all three paths share one source for these routines. If any path kept the old route, the project would either fail to build once the old members are gone, or end up with two implementations that can drift apart. The VAT and extra-cost calculations are exactly where drift would produce wrong invoices.

I could leave thin forwarding members on `streamHelper` and migrate gradually. That keeps two names for the same thing and hides which one is authoritative. Since every caller I know of is being touched anyway, a straight rename at each call site is cleaner. I keep argument lists untouched. The rescaling call still receives `main.getExtraKostenTabelleFromString()` and `Convert.ToDecimal(AnzahlKursEinheitenPreisAnpassung)`. The clone of the VAT table still drops the rows, and the dot-to-comma replacement after serialising `ExtraKostenTabelle` stays where it is.

The edge cases are about unchanged semantics, not new branches. For `buchungsStatus`, I need to check that the unqualified name resolves to the same enum the `tblKursTimeline.Status` property uses. If it resolves to a different type, the comparison would either fail to compile or, worse, silently compare the wrong values and let cancelled dates through. That would in turn change the unit count and the extra-cost rescaling decision. The empty catch around `reloadTarif` stays. I also want to confirm that `Helpers.reloadTarif` throws in the same cases the old routine did, so tariffs that were skipped before are still skipped.

Beyond this file, the mass-booking code and the price-composition code get the same substitutions. Any remaining references to the moved members elsewhere still need a look; a full build will surface them. The `using` directives should be checked so `Helpers` and `buchungsStatus` resolve in the `K3Daten` namespace without ambiguity.

Tests should pin down behaviour across the move. A course timeline containing a cancelled entry should yield a selected timeline without it, and a different count should still trigger extra-cost rescaling. `dtUmsatzsteuer` after reset should have the expected columns and no rows. Partial booking mode should produce the same rescaled extra-cost table as before for a fixed unit count. The stored `ExtraKostenTabelle` and `RabattKartentext` strings should be byte-identical to what the old helpers produced for the same input tables.